The IMS enum members with leading underscores (such as `_single`, `_identifier` and `_float`) are being replaced by conventional PascalCase names. Score-format errors in QTM are getting their own exception type under QTM. This question class must build and behave as before under both changes. Its per-sub-item response declarations and its Score outcome should come out the same, and the 0.5-multiple score check should still raise its existing message.

Today this question type builds one response declaration per sub-item, named `Response_` plus the index. Each has single cardinality and an identifier base type. It then adds a Score outcome whose base type comes from `_strScoreType` and whose default value is a float built from `_strDefaultScore`. All of this uses the old underscore member names, so it has to move to `Cardinality.Single`, `BaseType.Identifier` and `BaseType.Float`.

Once exceptions live in a namespace under QTM, a bare `Exception` inside `namespace QTM` probably resolves to that namespace rather than the type. So I qualify the throw for uneven sub-item scores as `System.Exception`, matching the fill-in-the-blank and test-paper classes.

The outcome constructor wants a `BaseType`, and `_strScoreType` is probably not typed as one. I convert it by name with `System.Enum.Parse(typeof(BaseType), …ToString())`. `System` is spelled out because `IMS.Enum` exists too. I parse by name rather than cast the underlying integer, so the result follows member names even if the declaration order of the two enums differs.

The catch is that `Enum.Parse` is case-sensitive here. It throws if the score type's text, leading and trailing spaces aside, is neither a number nor a `BaseType` member name in matching case, so the values that can reach `_strScoreType` need a look. A test should check each sub-item declaration's identifier, cardinality and base type. It should also check the Score outcome's base type and default value, and that an uneven sub-item split still throws with the same text.